The revision data-access classes spell out the generic type on `ToList<T>()` and `Single<T>()` even when the compiler can infer it from the query. This adds noise and is inconsistent. Make these calls rely on type inference so the repositories read uniformly, with no change in behaviour.

In this file both paging methods end in `_unitOfWork.ExecuteQuery<RevisionScheduledView>(this.GetPagingWithIndex(query, start, limit, sort), ...)` and then call `ToList<RevisionScheduledView>()`. The source is already typed by `ExecuteQuery<RevisionScheduledView>`, so the type argument on `ToList` adds nothing. The same redundancy appears across the Revision namespace. It shows up on `RevisionUnscheduledView`, on `PersonAtRiskSelectionView`, on `long` results, on a `Single<RevisionScheduledView>()` in `GetById`, and on a `DbSet.Where(...)` query. I want to drop the explicit arguments everywhere at once rather than leave a mix.

The result type does not change. Inference gives `List<RevisionScheduledView>` from the typed sequence, and that still matches the declared return type. The count queries and parameter passing stay as they are. The only thing to check is that no call site needs the explicit argument to convert to a base type. Here each one produces exactly the type it returns, so none does. A compile is the real test, and the existing paging tests, if any exist, should still pass unchanged.